Our FTPS client accepts a server certificate that fails validation the first time it connects. It should refuse such a certificate and fail with an error that mentions the certificate, while still accepting a valid one again on reconnect. Separately, the text encoding is chosen before the server's UTF-8 support can be known, so non-ASCII file names can come out garbled.

Today `FtpClient_ValidateCertificate` stores the raw certificate data in `crc` whenever `crc` is empty, and then compares. On the first handshake the incoming certificate therefore always matches itself, and `e.Accept` is set whatever `e.PolicyErrors` says. I want `crc` assigned only inside the accepting branch, so that only a certificate that passed validation, or one equal to the one already remembered, is stored and accepted. A reconnect to the same server then still passes, and an invalid certificate on the first connect is rejected. I still need to check what the existing `AuthenticationException` catch around `Connect()` does with "The remote certificate is invalid", because the new test expects an exception whose message contains "certificate".

For the encoding, `ftpClient.Encoding = Charset` runs before `Connect()`. `Charset` probably depends on whether the server advertises UTF-8, which is only known after connecting. So I set it right after `Connect()` succeeds, inside the try block. The test runs FTPS with TLS against a service that has a self-signed certificate and asserts that construction throws.